Each deployment of this app needs its own SMTP server and port. Today the mail host and port 25 are hard-coded in the email-sending code, so every change means a rebuild. The host and port should come from deployment configuration, so environments can point to different mail servers without code edits.

The email block in this class builds an SmtpClient, sets Host to a fixed mail domain, and sets Port to 25. The NetworkCredential user and password are hard-coded here too. Other pages repeat the same hard-coded SMTP and FTP setup. Retargeting any environment means editing source in several places. I want Host to come from the SMTPServer appSetting and Port from SMTPPort, read through ConfigurationManager. That matches the other pages, so the whole app reads the same keys.

One other page also moves the credentials to SMTPUsername and SMTPPassword. Here I only change host and port, so the username and password stay in code for now and still need a later pass. int.Parse throws if SMTPPort is missing or not a number. So the config file must define both keys, and the other pages and deployment configs still need a look to confirm they do. A test should confirm the client uses the configured host and port.